Two places read SI unit prefixes (y through Y, with µ and μ taken as u) and turn them into a power of ten. One is the GUI value parser and the other is the auto-analysis expression parser. Each keeps its own copy of the prefix table and the lookup logic, so the two can drift apart. They should share one definition that sits next to the existing prefix formatting in DataModels.

Today UnitPrefixConverter in DataModels already holds `prefixes` and `unitIndex` and uses them to format values. The GUI parser and AutoAnalysisExpression each declare the same "yzafpnum kMGTPEZY" string and the constant 8 again. Each also repeats the micro-sign mapping, the rule that a space is not a prefix, and the formula 3 * (index - unitIndex). I'll add an internal TryGetPrefixExponent(char, out int) to UnitPrefixConverter. It returns false with exponent 0 for non-prefixes, so the table stays private and lives in one place. Both callers drop their copies. The expression parser also needs a using for DataModels. Because the method is internal, I should probably check that both projects can see it, for example through InternalsVisibleTo.

Behaviour should not change. The expression parser keeps dividing by 10^-exponent for negative exponents so that 1u stays at the double nearest 1e-6. The GUI parser still multiplies by Math.Pow(10, exponent). Tests should cover µ, μ and u giving -6, Y giving 24 and y giving -24. They should also check that a space or 'x' is rejected, and that parsing "1u" and "2k" gives the same results as before.